The raid challenge screen's "nobody has challenged yet" label ("ChallengeNoAttackFont") can break when the participant list is refreshed more than once. Once the label has been hidden, a later refresh probably can no longer find it, which can throw an error. The label should reliably show or hide on every refresh.

Right now, each time the method that calls SetJoinNumber runs, it looks up the "ChallengeNoAttackFont" object with GameObject.Find into a local variable and then toggles it based on whether joinNum is 0. GameObject.Find only returns active objects. The branch that runs when joinNum is not 0 probably deactivates the label. If so, the next refresh gets null from Find, and calling .gameObject on that null throws a NullReferenceException. That is likely behind the intermittent failure. The repeated scene search on every refresh is also wasteful.

I'll keep the reference in a class field, noAttackObject, and only call Find while the field is still null. The first lookup happens while the label is still active, and later refreshes reuse the stored reference even after the label has been hidden. I prefer this to assigning an inspector reference because it needs no scene or prefab edits. The first lookup still depends on the label being active then, and I need to check that. A test should refresh once with participants and then again with zero, and confirm the label reappears without an exception.